Complaint and fault status checks across the view models compare against bare numbers like 6 and 5. A reader cannot tell which status is meant, and a renumbering would be easy to miss. The status checks should say by name which status they test, for example the linked-complaint case, while navigation and saved values behave exactly as they do today.

In this view model, the selection handler opens ComplaintFaultDetail in one of two ways. If ComplaintStatus_Id is 6, it passes ParentCompRefNo as the first argument. Otherwise it passes ComplaintRefNo twice. The 6 carries no meaning by itself. The same magic number appears in the complaint list view model's selection setter, and the link-complaint code assigns 6 as the ComplaintStatusType. Because these spots have to agree, I want them all to use one named value, Enum.ComplaintStatusType.Linked, cast to int where ComplaintStatus_Id is compared. I could add a local constant in each class, but a shared enum keeps the writer and the readers tied to the same definition.

Here I only swap the literal in both branches and leave everything else alone. The PushAsync call stays un-awaited, the null checks stay, and so do the arguments. The enum member has to equal 6, or linked complaints would open with the wrong reference. A test should confirm that a status-6 item still navigates with ParentCompRefNo and any other status uses its own reference. The close and fault-status code probably needs the same treatment with Closed and the fault status names.